The test for a denied storage permission skips the real share flow. It fakes the permission result by calling the game master's handler directly. I want it to press the share button in a running game with the permission refused, so the test checks what a player would actually see.

Today the test calls Play() and then hands N5GameMaster.Static.OnRequestResult a hand-built ResultEventArgs that denies WRITE_EXTERNAL_STORAGE. That tests the callback on its own. It never shows that pressing share asks for the permission, or that a refusal leads to the SharePermission popup. I want the test to start the game with Run(), click ON_CLICK_SHARE, and let Host.Wait(2f) give the flow time to finish. The refusal then has to come from outside the game code. An ANDROID_PERMISSION_DENIED environment variable seems the simplest hook for that. The host-side permission stub probably needs a change to read it, and I still need to check how that stub works.

The variable is process-wide, so I clear it in a finally block. Otherwise a failing click or wait would leave it set and spill into later tests. The assertions stay as they are. The popup has to show the storage-permission message, and pressing Escape has to close it.